In battle, some pooled units and heroes never start fighting. They are activated once while the battle is still transitioning in, and they are not enabled again when they spawn later. Damage is also scaled by the attacker's own damage factor instead of the defender's. Units should act whenever they are spawned, and damage should follow the defender's modifiers.

Fighter.OnEnable only starts its behaviour (after StopAllCoroutines) when the GameBattleManager state is Playing, Paused or Stopped. The pools activate their heroes and the first unit of each prefab during PreTransition, which is now the first state, where None used to stand. Those objects are never enabled again when they are spawned, so their OnEnable setup never runs. I'll replace Stopped with PreTransition in the check, since a fighter activated while the battle is stopped has no reason to start behaviour. I'll also record in the comment why PreTransition is there. Other states may need a look to confirm nothing else is activated during them.

In the attack path, finalDamage is multiplied by GetModifyDamageFactor(this), which is called on the attacker. It should be called on attackedFighter, so the receiver's modifiers such as defensive effects apply. A test should cover two things. First, a pooled hero activated during PreTransition should fight once it is spawned. Second, a defender whose damage factor differs from the attacker's should take damage scaled by its own factor.